The parameter factory that builds a new built-in or shared parameter from a DTO has leftover clutter. It declares a `parameter` local that is only assigned and then returned, and an unused `dataType` local in each branch. These produce compiler warnings and make the code harder to read. I want the clutter gone with behaviour unchanged, as part of a wider pass removing pointless temporaries.

Today the method declares `DParameter parameter` at the top. In both the BuiltIn and Shared branches it pulls `definition.ParameterDataType` into a `dataType` local that is never read, because the mapper call passes `definition.ParameterDataType` directly. It then assigns the new `DBuiltInParameter` or `DSharedParameter` to `parameter` and returns it on the next line. Nothing else touches `parameter`. The failure paths append a message to `sb` and `goto` the Family case, which throws, so the variable has no other purpose. I will drop both `dataType` locals and return the constructed object directly. That keeps `DElementId.Unknown`, `typeInfo`, `value` and `dto.AddTarget` exactly as they are. I am not using `dataType` in the mapper call instead, because one read does not justify a named temporary.

The edge cases are the null-definition paths. They stay untouched: the Japanese messages, the append order and the `goto case ParameterKeyTypes.FamilyParameter` fall-through all remain the same. The same cleanup applies elsewhere, to `DParameter.ToString` and the JSON `CreateDictionary` helper, with identical semantics. A test should check that a known BIP key and a known shared key produce a parameter of the right concrete type with an unknown element id. It should also check that an unresolvable key still throws and that the exception carries the gathered messages.